The PDFCreator wrapper fields and a few locals have single-letter or misleading names. The wrapper field is `c` in both the XLS transformer and the transform manager, and the worker thread in the manager is `t`. In the process-kill helper, the array of processes is called `ExcelProcesses` although it holds processes of any name. This makes the conversion flow hard to read and the comments that mention these names confusing. The names should say what the values are, and behaviour must stay exactly the same.

In the XLS transformer, `printToPDF` sets SourceFile, TargetFile and FormatIndex on the field `c`, then calls printFile and convertNextJob. The doc comment admits that `c` is never assigned there, so the method would throw NullReferenceException. The transform manager drives PDFCreator through its own `c`, which `init` creates, and runs the job on a thread stored in `t`. The timer's idle check aborts `t` on timeout. The kill helper gets processes by an arbitrary name but stores them in `ExcelProcesses`.

I am doing a pure rename: `c` becomes `creator`, `t` becomes `thread`, and `ExcelProcesses` becomes `processes`. Every use and every comment that names them moves along with the rename, including the comment saying `init` must run before `executeThread`. I am not fixing the unassigned field in `printToPDF`, because that would change behaviour and is out of scope here; its comment is simply updated. The field `creator` is private, so only references inside each class need updating. I should still search the project for any remaining `.c` or `t.` uses. There is nothing new to test; the existing conversion runs should behave identically, and a successful build confirms no code reference was missed.